Several methods in the tissue blob selection code use placeholder local names such as `target`, `target2`, `dictionary` and `key` for values with specific meanings: the mask of one blob, the possible and trusted tissue masks, and the map from each possible tissue blob to the trusted blobs inside it. A reader has to trace each imaging call to learn what a variable holds, which makes the selection and deselection logic hard to review and easy to misread. I want these locals to have descriptive names. Behaviour must not change.

This code builds two label images from `SampleMask.Image`. Thresholding at 0 keeps every nonzero pixel, and that result is labelled into `m_possibleTissueBlobLabelIm`. Thresholding at 2 keeps the stronger values, and that result is labelled into `m_trustedTissueBlobLabelIm`. Other parts of the code then pull out a single blob. They extract its bounding rectangle from a label image, select that label's pixels into a byte mask, and either move the mask between `m_selectedBlobs` and `m_deselectedBlobs` or cut it out of `m_scanSampleMask`, inflating it by 5 first when the blob is trusted tissue. `MapTrustedToPossibleBlobs` finds the first pixel of each trusted blob, offsets it back into full-image coordinates, reads the possible tissue label at that point, and groups the trusted labels under that possible label.

Every intermediate in this flow is called `target`, `target2`, `dictionary` or `key`. The worst case is `UpdateBlobLabels`. There, `target` and `target2` are the possible and trusted threshold masks, and the only things telling them apart are the comment, the byte constant and the label-image field each one is labelled into. In `MapTrustedToPossibleBlobs`, `target` holds bounding rectangles while `target2` holds pixel data, and `key` is a possible tissue label even though the loop's `item.Key` is a trusted label. Two different kinds of "key" sitting side by side is exactly where someone could swap them without noticing.

I am renaming to match the domain. The per-blob byte mask becomes `blobMask` in both the selection toggle and the scan-mask removal method, since it means the same thing in both. The threshold results become `possibleTissue` and `trustedTissue`, which lines them up with the label-image fields they feed. In the mapping method, the rectangles become `trustedBlobRects`, the selected pixels `blobPixels`, and the looked-up label `possibleLabel`. The returned map becomes `trustedByPossible`, in the method and at its call site, so the key/value direction shows in the name.

I could also pull the repeated extract-region-then-select-pixel-value sequence into a helper, because three methods share it. I am holding off. That changes structure, and the trusted-tissue method adds an inflate step in between. Mixing that change into a rename would make review harder. Renames alone keep this easy to check.

I need to check for collisions in scope. `blobMask` is local to each method, and no parameter or field uses that name. The removal method already has parameters called `label` and `labelNum`, and the toggle has a `label` local, so I do not reuse those names. The `ref` calls stay the same apart from their argument names, including the in-place `Morphology.MaskInflate(ref blobMask, blobMask, 5)`. I am leaving the loop variable `key` in the deselection loop alone. It iterates `trustedByPossible.Keys`, so the dictionary's name now says what it holds. All of this stays within the one file: these are locals, plus the return of a private method.

Since nothing in the logic changes, existing tests should pass without edits. If coverage is thin, the most useful test to add pins `MapTrustedToPossibleBlobs` on a small synthetic mask: two trusted blobs inside one possible blob, plus a separate one, and assert the grouping. I would also add a toggle test where deselecting a trusted blob removes it from the selected mask and clears its pixels from `m_scanSampleMask`. Those two tests would catch any argument mix-up I introduce while renaming.